Network connection objects cannot be loaded from WMI. The lazy instance is built from a string that WMI cannot parse as an object path. The constructor that takes a full "root\CIMV2:Class.Key=..." path also rewrites it into a form WMI cannot parse. It throws if there is no '.' after the prefix. Each wrapper should bind to exactly the one connection its key names.

Today the lazy getter builds "SELECT * FROM Win32_NetworkConnection WHERE ( Name = "…")" around EscapeWql(m_Name). It hands that to the ManagementObject constructor, whose second argument is an object path, not a query. So ManagementPath cannot parse it and the instance never binds. The internal (Scope, Query) constructor has the same problem. It finds "CIMV2:" case-insensitively and cuts after it. It then splits at the first '.' into a SELECT…WHERE string and still wraps the result in new ManagementPath. When no '.' follows the prefix, Substring(0, -1) throws ArgumentOutOfRangeException.

I could switch to a ManagementObjectSearcher and take the first hit. But these wrappers are built around a single ManagementObject bound by path. So the direct fix is to use the relative path form instead. The getter becomes Win32_NetworkConnection.Name="…". The constructor keeps whatever follows "CIMV2:" as the relative path, bound within Scope, and drops the WQL rewrite along with the '.' split that could throw. Strings without the prefix still pass through unchanged. Connection names are often UNC paths full of backslashes, so EscapeWql has to escape backslash and quote the way an object-path literal expects; I still need to check that. The sibling wrappers (PatchPackage, MemoryDevice, the perf classes) get the same treatment. A test should bind a name containing backslashes and a quote, and check that a full "\\host\root\cimv2:…" path reduces to its relative part.